The lobby's main UI offers no way into the activity window, even though the daily activities (the arena) and the prestige tasks now have screens of their own. Players can reach the head settings, system and inventory from the lobby, but not the activities. The lobby needs an activity button that opens the activity window on its daily-activity tab, so players can find the arena and the day's tasks.

LobbySceneMainUIMgr binds its lobby buttons in two places. The ViewObj inner class fetches each control by name with view.GetCommon. The setup code then wires each button through SetOnAduioClick to UIRootMgr.Instance.OpenWindow with a WinName, followed by OpenWindow(). BtnHead, BtnSystem and BtnInventory already work this way, but nothing reaches the activity window. I'm following the same pattern. I add a BtnActivity field to ViewObj, looked up as "BtnActivity" next to BtnInventory. Its click opens WindowBig_Activity through WinName.WindowBig_Activity and calls OpenWindow with WindowBig_Activity.ChildTab.DailyActivity, so the player lands on the daily tab rather than the prestige tasks. The daily tab is the one holding the arena entry and its badge.

The risk is in the lobby prefab. GetCommon needs an element named "BtnActivity", and if it isn't there the field is probably null and the click wiring fails when the lobby opens. The prefab therefore needs the button added under that exact name. The WindowBig_Activity entry in WinName, and the ChildTab enum with its DailyActivity member, also still need a look to confirm they exist. Afterwards I should check that clicking the button opens the big activity window on the daily tab, and that the existing buttons still open their own windows.